The /listinvoicedetails handler, like its sibling list handlers, breaks on slightly malformed form bodies. A pair without '=' or a repeated key throws, and the client never gets an answer. The failure is only noted in PublicFeilds.ErrorOnException. Tolerant form parsing is wanted, and any remaining failure should send an explicit 500 so clients don't hang.

Right now Handle splits the body on '&' and then on '='. It reads par[1] without checking that it exists, and it uses data.Add. A trailing '&', an empty body, or a bare token makes par[1] throw an index exception, and a duplicated key makes Add throw. Either exception goes to the catch, which only sets PublicFeilds.ErrorOnException. Handle is async void, so nothing above it sees the failure, and the response is never written or closed. The caller is left waiting.

I'll skip pairs with fewer than two parts and assign with the indexer, so a repeated key keeps its last value. That matches common form handling and avoids pre-validating. A value that itself contains '=' probably still only keeps par[1], which I'm not changing now. The catch should also call PublicMethods.CloseWithError(context) so that any other error, such as a deserialization failure, answers 500. The sibling handlers (/listchequegive, /listbanks, /listchequeget) need the same edit, and their doc comments need updating. Tests should cover a trailing '&', a duplicate key taking the last value, and a forced exception returning 500.